The classes under Syberix.Ubl2.Common.BasicComponents each keep a private static backing field behind their public static DepthFirstTraversalEvent. That field has no common name. In QuantityType2 it even carries the same name as its delegate type, and elsewhere it ends in a trailing underscore. This makes the code confusing to read and to search. We want one clear, consistent private name for this field across these classes, with no change in behaviour.

Right now QuantityType2 stores its handlers in a private static field named DepthFirstTraversalDelegate, which is also the name of the delegate type. So the line that declares the field reads like type and name at once, and the null check and invocation in DepthFirstTraversal look as if they call a type. IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType and InstructionsType use DepthFirstTraversalEvent_ instead, which is close enough to the public event name to be mixed up with it.

I want to rename only the private field, to depthFirstTraversalHandlers, in every class, and leave the public DepthFirstTraversalEvent alone. Renaming the event would break subscribers, so it stays. The field is private static, so the rename should not touch any other code, but a search for the old names is still worth doing in case a reflection lookup or a stray reference uses them. The synchronized add/remove accessors, the order in which handlers run before base.DepthFirstTraversal, and the no-base classes all keep their current logic. A test should subscribe to the event, traverse once, and check that the handler fires, then unsubscribe and check that it no longer fires.